The WAVE reader and header writer call `Datei.Seek` with a bare `0` as the origin argument. Anyone reading the code has to know or look up that `0` means "from the start of the file". In the header parsing, several seeks sit close together at computed offsets, so this slows review and invites mistakes. The call sites should name the origin explicitly so their intent is obvious. The bytes read, the values parsed and the header written must stay exactly the same, because existing WAV files have to keep loading and saving as they do today.

The reading path opens the file as a FileStream and scans the first 8 KB byte by byte three times: once for the RIFF marker, once for the fmt marker and once for the data marker. Each hit is followed by a run of seeks to fixed offsets from the marker. Those offsets are 4 and 8 after RIFF; 10, 12, 16, 20 and 22 after fmt; and 4 after data. At each one a four-byte buffer is read and assembled into lengthFile, datei_Typ, channels, samplesPerSecond, bytesPerSecond, bytesPerSample, bitsPerSample and waveLength. Every one of these seeks passes the literal `0` as the second argument. So does the initial rewind, and so does the seek in the header-writing path, which opens the file for write with FileShare.ReadWrite and overwrites from offset 0.

These calls compile because C# lets the constant literal `0` convert implicitly to any enum, including SeekOrigin. That hides the meaning, though. Someone checking whether `StartByte + 12` is an absolute position or a relative step has to know that SeekOrigin.Begin has the value zero. The absolute positioning is what makes the offset arithmetic correct, so the code should say it outright.

I could rework the whole block instead. One option is reading the header into a buffer once, or using a BinaryReader, and dropping the repeated seek-and-read pairs. That would touch the parsing logic and risk changing which bytes end up in which field, and this task only asks for clarity. The narrowest change is to replace each bare `0` origin with SeekOrigin.Begin, one for one. The offsets and the byte assembly stay as they are. SeekOrigin.Begin is the same value the literal already produced, so every seek lands on the same position. Every parsed field and the written header stay byte-for-byte identical. The existing comments about the 8 KB scan and the skipped format tag also stay as they are. Any change to those behaviors is a separate piece of work and does not belong in a readability cleanup.

For edge cases, there is none that changes behavior here. SeekOrigin.Current and SeekOrigin.End are not used anywhere in these paths, so there is no risk of turning a relative seek into an absolute one by mistake. The first argument is an int offset widened to long in every case, just as before. The only thing I need to watch is that I touch only the origin argument, and leave alone `StartByte + n` expressions that look alike.

For anything else that needs changing, `SeekOrigin` lives in System.IO, and the file already uses FileStream, FileMode, FileAccess and FileShare. The namespace is therefore already imported and no using directive needs adding. I should still search the rest of this file, and probably the project, for other `Seek(..., 0)` calls. Any left over would leave the style inconsistent, and I'd prefer to convert them all in one pass if they exist.

A test should pin down that nothing moves. It would read a known PCM WAV file with a standard 44-byte header and assert the values of channels, samplesPerSecond, bytesPerSecond, bytesPerSample, bitsPerSample, waveBeginn, waveLength and lengthFile. A second case would place the RIFF marker at a small non-zero offset and confirm that the scan still finds it and computes positions relative to it. For the write path, a test should write a header into a copy of a file, then check that the first bytes equal the buffer written and that the rest of the file is untouched.